In the EESZT prescription delete method, the request object that holds both the organization nickname and the delete description is named as if it held only the nickname. The name misleads anyone reading or changing the call. It should be renamed to say what it actually is, with no change in behavior.

EesztPrescriptionDelete builds an MdpDeleteRequest that sets OrganizationNickname and DeleteDescription. It then passes that object as the body of the authenticated POST to the MDP/EESZT/prescription/delete path with the prescription id. The local variable is called organizationNicknameDto. The name probably comes from a simpler request that carried only the nickname, and it no longer matches the type or what the object holds. I'm renaming it to deleteRequest, which follows the type name and says what the body is for.

The variable is used in only two places: where it is declared and where it is passed to SendAuthenticatedJsonRequest. Both need to change together. The type, the field assignments, the path segments and the callback and error handling all stay the same, so the serialized body and the call behave exactly as before. The rename is purely local, so no other code depends on it. No new test is needed. Any existing test of this delete call should still pass unchanged, and the build compiling is enough to confirm nothing was missed.